The UI test helpers can only fake a key-up on a text box. Tests that need other protected control events, such as focus changes or other keys, have no way to raise them, so that form behaviour goes untested. A general way to raise such events is wanted.

At present the Ui module's Type helper sets the box's Text and then, through reflection, finds the non-public instance method OnKeyUp on Control and invokes it with a KeyEventArgs for Keys.None. That reflection call is written inline for that one event. New tests will probably need to fire other protected On... handlers, for example ones tied to focus changes. Copying the GetMethod/Invoke line into each of those tests would spread the binding flags everywhere.

I am pulling the lookup out into a public Raise that takes the control, the method name and the EventArgs. I look up the method on GetType(Control) rather than on the control's own type, as Type already does, so that any Control subclass works. Type then calls Raise for "OnKeyUp" and should behave exactly as it does now. A wrong name will make GetMethod return Nothing and then fail with an exception, which is acceptable in tests. The existing typing tests should still pass, and the first new test using Raise should prove that a focus or key handler actually runs.